The source and destination Browse buttons on the migration form each carry their own copy of the same file-dialog logic. The only differences are the dialog type and the text box. The duplication should go, so that a later change to filter or dialog behaviour happens in one place and both buttons stay consistent.

Right now btnBrowseSource_Click and btnBrowseDestination_Click are near clones. Each creates a dialog in a using block: an OpenFileDialog for the source, a SaveFileDialog for the destination. Each sets Filter to ArchiveFilter and seeds FileName from its text box. Each shows the dialog with the form as owner and writes FileName back only when the result is OK. Since both dialog types derive from FileDialog, and Filter and FileName live on that base, I can fold the body into one private helper. The helper takes a FileDialog and the TextBox to read from and write to. Each handler then passes in a freshly created dialog.

The helper takes ownership of the dialog and disposes it through using on the parameter, so callers must not reuse it. Behaviour should stay identical. A Cancel result still leaves the text untouched, the owner is still this, and the open-versus-save semantics come from whichever subtype is passed. A manual check of both buttons, with OK and with Cancel, covers it. I'm leaving the VistaDB reader change to be judged on its own.